Launching a service tool with elevation turned on starts the program but still reports failure to the caller, because the exec path only returns success for the non-elevated case. Elevated launches should return true when they succeed, just as normal launches do, so that callers act on the correct result.

In the elevated branch of the launcher, a true result from `FileUtil.RunElevated` is ignored. Only the false result is handled, and it shows the "Failed to execute" message box. Nothing sets `bRet` on success, so `Exec` probably returns false even though the tool starts. The fix is small: set `bRet = true` in that branch when `RunElevated` reports success. The failure message and the exception handling stay as they are. I'll keep the change local rather than restructure how the two branches share a result variable.

The existing test, `Exec_RelativeProgram_RunsFromTheExeFolderWithOptions`, only passes `false` for elevation, so this gap went unnoticed. I'll turn it into a theory with `false` and `true` inline data and pass the parameter through to `host.Exec`. Each case should assert that `Exec` returns true and that the script writes "hello\n" to the output file. On the test platform, `RunElevated` probably has to be able to start the shell script without a real elevation prompt. I still need to check that it does.